The compliance subtest enum is now owned by AppFrameWork and no longer lives under QiDataResultsModel. Test cases that still qualify it through QiDataResultsModel, including the Valmedex MPP case, do not compile and block the whole test-model build. They should refer to the enum where it now lives.

In this MPP test case, once the wait for valid messages is done, the code stores one QIvalidationhelper built from ObjComm.Getupdatedmsgs(), the Required subtest value and the coil type. The subtest value is written as QiDataResultsModel.ComplianceSubtestEnum.Required. Since ComplianceSubtestEnum now belongs to AppFrameWork, that fully qualified name probably no longer resolves. The same pattern is broken across the V_1_3_2 cases and the other QiDataModelTPR cases, each using one of the members (DefaultComplianceSubtest, COMD1, NONE, None, COMPULSORY, unset).

I qualify the name explicitly as AppFrameWork.ComplianceSubtestEnum.Required. Every other call site in the project is being qualified the same way, and a using directive could clash with other names. The member names stay the same, so the stored helper and later validation should not change. I still need to confirm that AppFrameWork really defines each member the callers use, Required included, with matching spellings and values. The test to rely on is a full build plus this case still recording one helper tagged Required.